On the volcano stages handled by the Pass[7] and Pass[8] branches of the map scene, pressing Start gives the back layers HBG, HBG1 and HBG2 the sprites "火山20", "火山21" and "火山22". The front layers BG, BG1 and BG2 get "火山10" to "火山12". All six layers should use the same 火山10/11/12 set so that the stage backdrop looks consistent.

In the two stage branches that set up the map clone from Pass[7] and Pass[8], BG, BG1 and BG2 are set to "火山10", "火山11" and "火山12". The back layers HBG, HBG1 and HBG2 are set to the 火山2x set instead. That mismatch is what shows up on screen. The fix is to give the H layers the same three names as the front layers, in both branches. The two branches are written as separate blocks, so each needs its own edit. I'll leave the clone spawning, parenting and SortingOrder=11 as they are. I'm not switching to a different sprite set or removing the H assignments, because the wanted result is that HBG* matches BG* exactly.

Other stages may share the same pattern. I'll leave them alone unless they show the same problem, and that still needs a look. A test should start with GamePass 8 and go Continue, then Start. It should then check that BG, BG1, BG2, HBG, HBG1 and HBG2 read 火山10, 火山11, 火山12, 火山10, 火山11, 火山12.